When a cache reload is requested while that same cache is already loading, the request is silently lost, so stale data stays in place. Also, a load that gets cancelled never reports completion, so anyone waiting on it gets no outcome. Both should be fixed.

Today the reload request path enqueues a cache only if CachesToReload does not already contain it. The cache currently being loaded probably still sits at the head of that queue until it finishes. So a fresh request for CurrentlyLoadingCache matches that in-progress entry and is dropped, even though the running load may already have read older data. Rather than tracking the in-flight load separately, I skip the first queue element when ReferenceEquals(CurrentlyLoadingCache, Cache) holds and check the rest. That way one extra pending reload is queued, but duplicates behind it are still collapsed. I still need to confirm that the loading cache really is dequeued only after its load ends.

In the loader, one branch calls Done(true, false) when the surrounding condition holds, but the other branch has no completion at all. I add an else that calls Done(false, false, "Cancelled"), so cancelled loads report failure with a reason. Tests should cover a reload requested mid-load, which must run again, and a cancelled load, whose waiters must see Done with "Cancelled".